When configuring alarm thresholds, the form accepts a maximum temperature or humidity lower than the minimum, as long as each value is between 1 and 100. That leaves a nonsensical range that cannot work as intended. The maximum should be rejected when it is below the corresponding minimum, and the message should tell the user the maximum must lie between the minimum and 100.

Today, when the address field is locked and the temperature option is checked, the maximum check only rejects a non-integer txtTempMax or a value below 1 or above 100. The humidity branch does the same for txtUmidMax. Neither compares the maximum to txtTempMin or txtUmidMin, so a minimum of 80 with a maximum of 20 gets through. The fix that fits the existing style is one more clause in the same condition, rejecting the maximum when it is less than the parsed minimum. That reuses the existing MessageBox, and the message text changes to say "between the minimum and 100". A maximum equal to the minimum still passes, because only strictly smaller values fail. I'd rather not add a separate dialog, since one message covering both rules keeps the flow simple.

The risk is that int.Parse on the minimum field throws if that text isn't an integer. The clause only runs after the maximum has passed its own integer check, but the minimum's validation still needs a look. It is probably checked before this point in the same handler; if not, it has to be. A test or manual check should cover min greater than max being rejected, min equal to max being accepted, and the 1 and 100 bounds still holding, for both temperature and humidity.